Several element editors that open from an element's grid button have no automated coverage: the custom word-problem template editor, the pattern editors for the equation activities, the compound-interest template editor and the epigraph editor. The epigraph editor also misbehaves. When a new epigraph is typed into the last grid row and committed, the undo snapshot ends the edit while the cell is still being committed. The edit should commit once, raise no error, and become the element's text when it is picked. Tests should drive each editor the way a user does and confirm the edits take effect on OK.

The test helper `Answer` polls `Application.OpenForms` with a timer. When a visible form of the named type appears, the helper stops the timer and acts on that form once. That is enough when a flow shows one dialog of each kind. The flows I want to cover show several message boxes in a row. In the epigraph flow, an unreadable file gives a warning, then "load the defaults?", and later "save the changes?". The pattern editors ask about saving to a file on OK. So `Answer` needs an optional `everyOne` mode in which the timer keeps running and answers each message box that shows. I also pass that flag through the `DialogResult` overload.

Keeping the timer alive brings a new problem. After `DialogResult` is set, the form can still be visible on the next tick, and the helper would act on it twice. I mark each handled form by setting its `Tag` to the timer and skip any form already tagged by that timer. The check does no harm in the one-shot mode. It does assume that the dialogs involved do not rely on their own `Tag`. That is probably true, but I still need to check those forms.

Nested answers come for free. Clicking `ButtonNumber` in the template editor shows the number editor modally. The timers keep ticking inside that modal loop, so a second `Answer` for "WordProblemsNumberEditor", registered inside the first action, fills in the range and presses OK. I register a fresh one before each number click, because each one stops after acting once.

The epigraph bug sits in the form's `DataGridView1.CellValueChanged` handler. It calls `AddUndo` directly, and judging from the failure, `AddUndo` calls `EndEdit`. That ends an edit that is still partway through its commit, so the cell is committed again from inside its own commit. One option is to set `m_blockGridEvents` around the call. That would not help, because the re-entry happens inside the grid's own commit, not through our event. Posting the call with `BeginInvoke` lets the commit finish first, and then the snapshot is taken. The change flag and `EnableSaveMenu` still run at once. One edge case is OK being pressed before the posted `AddUndo` runs. In the test I call `Application.DoEvents` after `EndEdit` so the snapshot is flushed before the dialog closes. I then move the current cell away and back so the selection lands on the typed row.

The tests should pin down outcomes rather than internals. For the word-problem editor, there should be exactly one template. Its formula, built from the buttons, should read "(<num1>+<num2>)*p^<0>", which also covers the fixed-value and pi buttons. In every generated value set, the two numbers in the question should sum to `SolutionValue`, and the answer text should be a name followed by " has " and that value. The answer tag is pasted with Ctrl+V through `OnKeyDown`, so the paste path is exercised as well. The pattern and template editors share a helper that deactivates every row after the first in `SuperGridControl1` and presses OK; exactly one active pattern or template should remain. This covers `EquationsI`, `EquationsDefinedVariable` and `CompoundInterest`.

For the epigraph, declining the defaults for an unreadable file and then cancelling should return False without raising a thread exception. I catch any such exception with an `Application.ThreadException` handler. With the default file, a new epigraph typed into the new row and then picked should become the element's text, again with no thread exception.